Two installation-set fields in the VEOS access class declare their type with the full `torneTec.SessionManagerInterfaces.IInstallationSet` namespace prefix. Their initializers already use the short `IInstallationSet`. The declarations should read the same way, so the code is easier to read and stays consistent.

Right now `allCompatibleVeosInstallationSets` and `allIncompatibleVeosInstallationSets` are declared as `IList<torneTec.SessionManagerInterfaces.IInstallationSet>`. Both are initialized with `new List<IInstallationSet>()`, and that short name already compiles, so the type must already resolve through a using directive or the enclosing namespace. The long prefix adds nothing and makes the declarations noisy and different from their own initializers. I'll shorten the element type to `IInstallationSet` in both declarations.

This is a cosmetic change. The resolved type, the field names, the visibility and the empty-list initial values all stay the same. Since the short name already resolves in the same declarations, there is probably no ambiguity with another `IInstallationSet` type, but I'll do a build to confirm the file still compiles. No other file needs to change. No behavioral test applies. A successful compile and the existing tests passing are enough.